When one file in a download batch fails and later files in the same batch succeed, the progress display loses the "Download failed" message and shows progress again. A failure should stay visible until the user presses the retry button, so they know something is still missing.

Right now `show` looks only at the progress value it is passed. A negative value makes it set the label to the "download_failed" text and return. Any later call with a non-negative value, such as a texture finishing after the menu music failed, goes on to the normal progress path and overwrites the message. So a failed file gets hidden whenever something else finishes after it. The fix is a sticky `failed` field: `show` ORs in `progress < 0` and shows the failure text while the flag holds. I clear it only in the button's click handler, just before `downloadMusic(true)` and `tryDownload(true)` retry, because a retry is the only point where the earlier failure stops mattering. I need to check whether `OnEnable` should also reset the flag.

The test should download the missing music together with textures that succeed. It should assert that `haveMusicDownloaded` is false, that `allDownloaded()` is true, and that the label still reads "Download failed".